The generated hook events for `InvasionDamageTracker` break when a namespace named `MonoMod` or `System` is visible along the enclosing `On.` or `IL.` namespace chain. The `On.Terraria.GameContent` and `IL.Terraria.GameContent` hook classes call MonoMod's `HookEndpointManager` and use `System.Type.EmptyTypes` through bare names. Those names are resolved relative to the surrounding namespace, so the hooks may fail to compile depending on what else is generated. Every reference in these accessors should bind to the real MonoMod and System namespaces. Other hook files have the same problem, so the fix should be consistent across them.

Each event in the `On` hook class for `InvasionDamageTracker` (`ctor`, `IncludeDamageFor`, `CheckActive`, `IsActive`) has add and remove accessors. Each accessor locates the target member by reflection with `GetConstructor` or `GetMethod`, using Public, NonPublic and Instance binding flags and an exact parameter list. It then passes the member and the delegate to `HookEndpointManager.Add` or `Remove`. The `IL` class mirrors this with `Modify` and `Unmodify`. Most names in these lines are already written with `global::`, including `global::Terraria...`, `global::System.Reflection.BindingFlags` and `global::MonoMod.Cil.ILContext.Manipulator`. An existing comment explains that `global::` stops `Terraria` from resolving to `On.Terraria`. The call target itself is still written as `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and the parameterless lookups pass `System.Type.EmptyTypes`, both unqualified.

C# resolves those first identifiers by walking outward through the enclosing namespaces. In `On.Terraria.GameContent` it checks `On.Terraria.GameContent`, then `On.Terraria`, then `On`, and only then the global namespace. It stops at the first namespace with a matching member. If a hook namespace such as `On.MonoMod` or `On.System` exists, probably because hooks are generated for types in those assemblies, the bare name binds there instead. The `IL.` side has the same risk. The result is a compile error about a missing `RuntimeDetour` or `Type`, or a silent bind to the wrong thing. This is the same issue the comment already describes for `Terraria`. It was fixed only for some of the names in these lines.

The fix is to write `global::` on every `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` call and every `System.Type.EmptyTypes` argument. The alternatives are `using` aliases at the top of the file, or renaming the generated namespaces. Aliases would add a second style next to the explicit `global::` qualification used for everything else here, and they still depend on alias names not colliding. Renaming would break every consumer that subscribes through `On.` and `IL.` names. Full qualification matches the existing convention and changes nothing at runtime. The reflection lookups and their arguments stay the same, so the same constructor and methods are resolved.

The `IL` accessors also name the delegate type as `On.Terraria.GameContent.InvasionDamageTracker.hook_ctor` and similar. I am leaving those unqualified here. Inside `IL.Terraria.GameContent`, a bare `On` would only be shadowed by a nested namespace called `On` under `IL`. That deserves a separate look rather than being folded into this change. The collection-expression parameter arrays contain only `typeof(...)` expressions over names that are already global-qualified, so they need nothing.

The same bare `MonoMod.RuntimeDetour...` pattern appears in the `BossDamageTracker`, `DropRateInfo` and `DropRateInfoChainFeed` hook files. It probably appears in many other generated hook files too. All of them need the same qualification so that no file remains exposed. If these files come from a generator template, the template has to emit `global::` as well, otherwise the next regeneration brings the bare names back. I still need to check where that template lives.

A test should compile the hook sources together with a dummy namespace such as `On.MonoMod` or `On.System`, or their `IL.` counterparts, and assert that compilation succeeds. A second check should subscribe and then unsubscribe a handler for each `InvasionDamageTracker` hook. It should confirm that each lookup resolves to a non-null member, which shows the reflection signatures still match.